When a database sits in a folder that has no img\Thumb subfolder, dropping an image onto the main form can fail, because the images and their thumbnails are saved into folders that may not exist. The image and thumbnail folders should be ready as soon as a database is opened. Separately, in English mode the "sec" labels should line up at the same horizontal position as in Japanese.

When an existing database is opened, the load path only runs the DAO code that adds columns missing from older databases. Nothing makes sure that the img and img/Thumb folders next to dbFileFullPath exist. Saving the resized image and the thumbnail probably just writes to those paths, so a fresh folder fails. I'll call Directory.CreateDirectory on Path.Combine of the database directory, "img" and "Thumb" in the Else branch. That single call creates both levels and does nothing if they already exist, so there is no need to check first or to create the folders inside each save routine. In the image-saving code, the hard-coded "img\Thumb" should become separate "img", "Thumb" segments to match this call. The new image tests should confirm that a drop produces both the file under img and the one under img/Thumb.

For the layout, XPosOflblSecEn and XPosOflblSecBEn currently come from the Right edge of the English dummy count boxes. That puts the sec labels in a different place in English than in Japanese. Taking lblSec1.Left and lblSecB1.Left keeps the label position the same in both languages.